Under Mono, the medication-batch picker ("Výběr z dávek medikací") opens with its grid columns unformatted. The "davka" and "dd" columns lose their widths and Czech captions, "id" is visible again, and the sort by name is gone. The dialog should look and behave the same under Mono as it does on .NET. Several other grid dialogs in the ordering module have the same problem.

Today the constructor does all the grid work in one place. It binds the data source, wires up hledej, and then sets the widths and HeaderText of "davka" and "dd", hides "id", sorts by "davka" ascending, restores the window position with nactiPoziciOkna, and stops the wait indicator. Mono regenerates the DataGridView's auto-generated columns when the form's handle is created, so all of that styling is thrown away. My fix is to move the column setup, the sort and the position restore into a Load handler, VyberDavky_Load, and register it beside FormClosing and the other handlers in the form's initialisation.

Cekej.zastavCekacku stays at the end of the constructor. Closing the wait dialog should not depend on the form actually loading. Load runs before the form first appears, so restoring the position there is still early enough. I'm applying the same pattern to LaboratorePolozky, HmotnostVyska and the generic list form. For this form, a test should open it under Mono and check four things: "davka" is 350 wide with the caption "Název", "dd" is 100 wide, "id" is hidden, and rows are sorted by name.